Several callers reach into FInhibiteursPrefab through member names the class does not define: a long series of numbered names for its start routine, plus two step names for advancing to the next link and the next object. Because the class lacks them, those call sites do not resolve and the project does not build. The class should accept every one of those names and do exactly what its existing members already do. Nothing about the start or step behaviour should change.

Today FInhibiteursPrefab has a start method that takes a string and a bool, and callNextLink and callNextObj for stepping through links and objects. Its tail also hands off to ActionsF.inhibiteurs.unlockEnd(). The callers use other names for these members. For start that is a set of numbered names with an unclear form. For the steppers it is callLinkStep and callObjStep. None of these exist on the class, so the references fail. Sibling FContentPrefab classes have the same mismatch and need the same treatment in this batch.

I could rename the call sites to the real members, but they are spread over many files and the names are numerous. Renaming start itself would break the callers that already use it. Thin public forwarders are the better fit. Each one only calls start, callNextLink or callNextObj, so the logic stays in one place and nothing existing moves.

The details matter. Each forwarder keeps a default of false on the bool, so callers that pass only the string still behave as before. The bool parameter is named last in some forwarders and SETalreadyUnlocked in others. That is probably because some callers pass it by name, so each alias's parameter name needs checking against its call sites. The step wrappers also make the steppers reachable from outside, which is fine if their targets are already callable from inside the class.

A test should check that each alias reaches start with the same string and bool. It should check that omitting the bool passes false. It should also check that callLinkStep and callObjStep trigger exactly one callNextLink or callNextObj.